The lounge section of the game has no test of its main story sequence: the argument between Dylan and Sunita, then the record player, remembrance card and newspaper interactions, ending on the last memory text. Without one, a break in that chain of triggers, subtitles or memory sections could go unnoticed. A scripted end-to-end test of the whole sequence is wanted.

The existing lounge and garden tests drive the game through a Host. It gets seeded with saved settings, runs a script of clicks, gotos, waits, looks and presses, and then checks the text output. The hallway radio already has a test like this. The lounge sequence that starts at LoungeBegin does not. I plan to seed saveExists, climaxHallway and audioSubtitles so that continue works and subtitles are printed. Then I jump to LoungeBegin and walk the chain: RecordPlayer, RemembranceCard, Newspaper. I'll dump state and names along the way. The wait lengths are my guesses at how long each cutscene runs, and they may need tuning.

The test should pin down each story beat by its exact text. That means Dylan's "You never listen to me." subtitle and the first memory section "So many people came to say goodbye.". It also means the Newspaper showing up in the names listing after the card, Sunita's "Then go. Just go.", and "I wish I had said sorry." appearing after a state dump. On top of that it should assert that no Exception text appears anywhere. Using Host.After scopes two of the later checks so that an earlier occurrence can't satisfy them. No production code needs to change.